The exception filters in this file spell the thread-abort exception type as `System.Threading.ThreadAbortException`, while its neighbours in the same condition use short names. This is noise, and the same kind of redundant qualification and cast appears elsewhere in the project. I want it tidied to short, consistent names across the codebase, with no change in which exceptions are rethrown.

Three catch-all blocks in this file share one guard. It rethrows `OutOfMemoryException`, `ThreadAbortException` and `AccessViolationException`, and every other failure is absorbed. In one block it becomes a "(read failed)" CPU gap, and the other two simply fall through. Only the middle type carries its full namespace, so the condition reads unevenly. Other files have the same habit: fully qualified `CancellationToken` and `SortedSet`, and casts to `decimal` or `DateTimeOffset?` that the compiler already infers. I'm cleaning all of them together so the style stays uniform.

The short name resolves only if `System.Threading` is imported in this file. It probably is, given the async and cancellation code here, but I'll confirm the using directive before relying on it. I'll also check that no other `ThreadAbortException` type is in scope. Nothing about behaviour should move. A test should pin down that each guard still rethrows those three types while ordinary exceptions are swallowed as before. In the CPU path, an ordinary exception should still produce the "(read failed)" gap.